The COM interop declarations in the Decal.Interop.Inject namespace carry bare numeric attribute arguments such as TypeLibType(4096) and TypeLibFunc(64). Readers have to look up what each number means, and the doc comments quote these numbers too. The attributes should name their intent with the framework's own enum values, without changing any COM behaviour, vtable order or GUIDs.

In this file IPager, IPagerEvents and IView are marked with TypeLibType(4096), and IPluginSite.UnloadPlugin has TypeLibFunc(64). 4096 is 0x1000, which is TypeLibTypeFlags.FDispatchable. 64 is 0x40, which is TypeLibFuncFlags.FHidden. Using the named members gives the same metadata value, so marshalling and slot layout stay the same. That matters because UnloadPlugin's doc comment says it must stay the first vtable slot even though it is hidden. Only the attribute argument should change, not member order or any other attribute. The comment on UnloadPlugin mentions "TypeLibFunc(64)", so I'll reword it to name FHidden so the prose still matches the code.

The same cleanup runs across the sibling interop files in the namespace. IViewDisp's 0x1040 becomes FDispatchable | FDual. The short-cast InterfaceType values map to ComInterfaceType.InterfaceIsIDispatch and InterfaceIsIUnknown. ClassInterface((short)0) maps to ClassInterfaceType.None. TypeLibType((short)2) maps to FCanCreate. The hidden GetDC/GetDCLong members are handled the same way. One comment in a canvas class still says "TypeLibFunc 64", which probably deserves a later touch-up. Each mapping has to be exact, so I'll check every constant against the enum definitions rather than relying on memory. A reflection test could pin this down. It would read the attributes back, for example TypeLibTypeAttribute.Value on IPager equal to 0x1000 and TypeLibFuncAttribute.Value on UnloadPlugin equal to 0x40, and confirm the values are unchanged.